The tutorial signpost screen no longer lines up with the shared UI, font and asset-manager interfaces the other front-end screens are moving to. It still loads and flushes its icon through a tutorials-specific asset group, passes unsigned render-flag values to the font and arrow-button calls, and leaves using the plain "back" activation. It should build and behave like the neighbouring screens: the icon lives in the temporary front-end group and is released on exit, captions and the arrow button keep their alignment, and pressing Next dismisses the signpost with the Resume exit code.

Today the signpost screen builds a path under ui\tutorials from m_pUI.GetSignpostIconFilename(), loads it with CTexture.LoadTexture into EAssetGroup.Tutorials, and flushes that group when it exits. The caption is drawn through font.RenderString with Left|Top flags cast to uint, and the Next arrow goes through m_pUI.ArrowButton with HCenter|VCenter cast to uint. Pressing Next sets EUIExitCode.Resume and calls ActivateScreen(EUIScreen.None, EUIActivateType.Back). The leaderboard and purchase screens are being moved to int render flags and to a FrontEndTemp asset group, and CUI's own textures now load into EAssetGroup.FrontEnd. This screen has to follow or it falls out of step with them.

For the icon I am using FrontEndTemp rather than keeping a dedicated group, because that is the short-lived front-end group the purchase screen now loads into and flushes on Exit. The catch is that flushing FrontEndTemp drops everything in it, not just this icon. The purchase screen reloads its banners on every Enter, and this screen reloads its icon on every Enter, so it is probably fine as long as two screens sharing the group are never live together. That still needs a look. The existing comment about m_pIconTexture still pointing at the freed picture until the next Enter remains true, and nothing may draw with it in between.

The flag casts change from uint to int on both the RenderString and ArrowButton calls. The bit values stay the same, so alignment should not move. This only lines the calls up with the int parameter the other screens now pass.

For leaving, I am choosing EUIActivateType.Exit and not the PopScreen the leaderboard uses. The signpost is a one-shot overlay whose caller reads the Resume exit code, so it should close outright rather than step back through a stack. I still need to confirm how ActivateScreen handles Exit for a screen reached this way. Setting the exit code before activating stays as it is. Tests should check that Next leaves the signpost with Resume readable by the resumer, that the icon loads into and is released with FrontEndTemp across repeated Enter/Exit, and that the caption and arrow stay aligned as before.